The FTP command handlers on FtpSession have names that mean nothing. Examples are wkgrk, jsvpu, yfcyh, xdjud, zatpl and dnpie in this file, and viieg, lflts and others elsewhere. Anyone reading the command table or debugging a session cannot tell which method serves AUTH, REST, PORT/EPRT, PASV/EPSV, PBSZ or PROT without opening each one. I want every command handler named after the FTP command it serves, in one consistent async style. A few unclear local names should also read plainly. Behaviour must not change at all. This is a readability pass, so later work on the protocol code is less error-prone.

Each handler in this partial class is an internal async Task, and a comment above it gives the command it serves: AUTH, REST, PORT / EPRT, PASV / EPSV, PBSZ, PROT. The method names themselves are opaque strings, though. The command table builds its dictionary by pointing each command name at these methods through lambdas, so a reader has to cross-reference comments to learn what runs. The code already has a natural key for each method, which is the command name. So I rename each one to the command plus an Async suffix, matching the Task return type. Where one method serves a plain and an extended form, I use the base command: PortAsync for PORT/EPRT and PasvAsync for PASV/EPSV, because the existing bool extended parameter already carries the distinction. Inside the passive path I also rename the local prng to portRange, since it holds settings.FtpDataPortRange ?? PortRange.Any.

Signatures, parameters and bodies stay as they are. Only identifiers change, so reply logic, binding and protection checks are untouched. The other obscure names these methods call, such as brumx.hcsrp, jsxml, jbnzt and controlChannel.vlydo, are left alone for now. Renaming them is a wider sweep, and the command-level names give most of the benefit.

Because the handlers are internal and invoked from the command dictionary, every lambda there has to move to the new names in the same change. That includes the state-machine-based handlers in the sibling partial files and transfer handlers such as StorAsync. Any other caller still needs a search. A build catches missed references. Beyond that, a test should confirm the command table still resolves each command case-insensitively to a handler that produces the same replies as before.